Several data loaders build lookup dictionaries with hand-written loops: the UI type registry, localization texts and game data. The loops are verbose and repeated. The same lookups should be built more concisely, with no change in loading or lookup behaviour, so the code is easier to read and maintain.

Today `GetUIType` lazily fills `uiTypes` on first call. It deserializes `UIRegistry` from the "Data/UIRegistry" text asset, creates an empty dictionary, and calls `Add` for each entry keyed by `Name`. Then it indexes by `name`. The localization and game-data loaders use the same pattern. I want to replace each loop with LINQ's `ToDictionary`, keyed by the same property, and import `System.Linq`. The behaviour stays equivalent. `ToDictionary` also throws on a duplicate key, just as `Add` does, and also throws on a null key. A missing name still throws from the indexer as before.

One subtle difference: today the field is assigned before the loop runs. If a duplicate made `Add` throw partway through, `uiTypes` would stay non-null but half-filled. With `ToDictionary` the field is assigned only after it succeeds, so a failed load is simply retried on the next call. A test should load the registry and confirm each entry resolves by name.